The component that pairs two sets of street curves by midpoint cleans each set with the document tolerance, but the cleaning result is thrown away. The pairing then runs on the raw, uncleaned curves and metadata. As a result, duplicate or fragmented curves leak through and midpoints may fail to match. The cleaned curves and their capacity metadata should be what the rest of the component uses.

Right now `IntersectStreetCurvesComponent.CleanStreetCurves` is called on `curves`/`metadats1` and on `crvs`/`metadats2`, and its return value is ignored. That only works if the method changes the passed lists in place. It appears instead to return a sequence of pairs with `curve` and `meta` members. So both sets reach the midpoint pairing uncleaned, even though the comment says cleaning runs on both sets so that midpoints can be compared. The later pairing uses exact Point3d equality, so curves that are not cleaned or merged will often produce midpoints that differ, and pairs get missed.

The fix is to materialise each result with ToList and then reassign both the curve list and the metadata list from it. Rebuilding them together keeps each capacity value aligned with its curve, even when cleaning drops or merges curves and the counts shrink. I reuse the existing local variables, so the code below keeps working without changes. A test should feed two sets containing duplicate or overlapping segments and check that the paired output reflects the cleaned curves and carries the correct capacities.